Pressing Enter in the contract box after typing a ".HOT" symbol confirms the selection twice. The lookup already confirms a ".HOT" entry, and the key handler confirms the first result again. A ".HOT" entry should be confirmed exactly once, as the handler's own comment says.

Right now Text_Contract_PreviewKeyDown calls DoSymbolLookup with Text_Contract.Text on Return. Then, whenever symbolList is non-empty, it sets select_key and select_name from symbolList[0] and runs the rest of the confirmation. The summary comment says a ".HOT" text is already confirmed inside DoSymbolLookup, so in that case the handler repeats the work. I read the textbox once into a local before the lookup. The lookup might change the box's text, and the check should run against what the user actually entered. I then skip the confirmation block when that text contains ".HOT".

I'm keeping the existing Contains(".HOT") style instead of pulling the test out into a helper. Case sensitivity and a ".HOT" that appears mid-string behave however DoSymbolLookup treats them, which I still need to confirm matches. A test should check two things. Enter on a ".HOT" text confirms once, with select_key and select_name set by the lookup. Enter on a plain symbol still takes the first result.